The State by County or Zip report ignores the state the user picks on its parameter screen, so it returns sellers from every state. It should return only the chosen state's sellers, and still return all states when no state is picked.

Right now the report reads the SearchCustomerbyState parameter through filter.Text. It then compares that string, ignoring case, with Customer.State on each ticket line. The test change sets EnumValue on that parameter to the int of AbbreviatedUSTerritoriesandStates.OH, which says the parameter screen stores the pick as an enum value and not as text. If so, Text probably comes back empty, string.IsNullOrEmpty(state) is true, and the state filter never applies.

I'll read the value with filter.Enum(SearchCustomerbyState, 0). When it is positive, I turn it into the enum member's name, which is the abbreviation such as "OH", and keep the same case-insensitive comparison. When it is zero or below, state becomes null, so an unset picker still means all states. I still need to check that zero is not a real state in AbbreviatedUSTerritoriesandStates, and that customers' State holds the abbreviation and not the full name. The test sets the picker to OH and expects RecordCount to be 1.